The shared test helpers that set up fixture data are being renamed. Departments become NewPhongBan and DropPhongBan, staff become NewStaff, and unique keys become FreshCode. The salary-history test, LuongQuaTrinhTest, still calls NewTestDepartment, NewTestStaff and DropTestDepartment. The same is true of the other DAL tests. Once the old helper names are gone, the test project will not build. The tests need to call the current helpers so the suite compiles and runs again.

LuongQuaTrinh_ManagesTheHistory connects to the test database and creates a department with NewTestDepartment. It then creates a staff member with NewTestStaff(pb) and runs insert, load and delete checks through LuongQuaTrinh_DAL. At the end it tears the department down with DropTestDepartment(pb). The helpers are being renamed across the test project: NewPhongBan, NewStaff, DropPhongBan, and FreshCode in place of UniqueKey. This test and its siblings, LuongThang, QuanHeGiaDinh, LuongDaXet, SachXuatBan and the rest, have to follow or they stop compiling. I could keep the old names as thin aliases instead. That would leave two names for the same fixture, and the Vietnamese table naming in PhongBan matches the DAL classes better. So I am updating every call site.

In this file the change is purely mechanical. The new helpers take the same arguments as the old ones: NewStaff(pb) takes the department id, and elsewhere it also takes an optional name such as "Tran Thi B". I still need to check that they keep the same behaviour, especially that DropPhongBan still cleans up the staff rows created under the department. Nothing about the salary-history assertions changes. The test should still insert the two periods, load and delete them, and end with zero rows for the staff member. The fixture should be cleaned up afterwards. Before I finish, I will search the project for leftover calls to the old helper names.